The grid event and particle code uses cryptic local names such as `b` for a colour, `tt`, `co`, `mxb`, `toe` and `blockk`. These make the timed-event callbacks hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In `DefaultCreateParticleWithColor`, the colour pulled from `args[2]` is stored in a variable called `b`. That variable accepts either a `Color32` or a `Color`, and it is passed straight to `MuckBuddieParticles.GetParticle`. Elsewhere in this codebase `b` nearly always means a `Block`, so a `Color` named `b` misleads the reader. I'm renaming it to `color` in both places it is used. The cast logic and argument order stay as they are. This function has no other uses of `b`, so nothing else here needs to change.

The same cleanup runs through the related event files. `tt`/`co` become `hitTime`/`step`, `mxb`/`toe` become `matchSize`, and `blockk` becomes `rock`. The `Horz` parameter `x` becomes `y`, because it defaults to `special.Pos_Y` and is passed as the row. I'm also inlining the single-use `ScoreType` temporaries. These are pure renames with no change in semantics, so no new test is required. The existing particle and scoring behaviour should simply keep passing, and a compile check is the main guard against a missed reference.